Undo and Redo on the configuration database backups do not work: calling Undo leaves the file in the state it already has instead of going back to the last saved backup, and Redo does the same. Two backups taken within the same second can also collide on their file name. Undo should restore the previous saved state, and the replaced state should remain available to redo.

Right now Undo calls Save first, which copies the live file into a new backup and pushes that path onto the stack. It then pops the stack and gets back the copy it just made, so File.Copy writes the current state over itself. Redo has the same order and the same no-op result. The comment on CanRedo explains its Count > 1 check by that Save-before-pop order, so that explanation stops being true once the order changes. The backup name uses a yyyy-MM-dd_HH-mm-ss timestamp. Undo's own Save can now follow a user Save within the same second, and then both would get the same name. Since File.Copy(path, bakfile) is called without overwrite, that probably throws.

My fix is to pop first and then Save in both Undo and Redo. The popped entry is the real earlier backup, and the current state is pushed so it can be redone. I also add milliseconds (-fff) to the timestamp. The instance Db class has the same code, so it needs the same fix. I keep the Count > 1 check and only reword its comment. Tests should check that after Save, edit, Save, edit, Undo gives the middle value and Redo gives the last one. They should also check that a single Save followed by Undo brings back the original value.